Competitions that have already ended still behave as if they were running. Their end date is ignored when a player posts a race result, so a race run after a competition is over still counts toward it and can later earn a reward. Ended competitions also still show up in the main menu's new-competition badge count and in the competition summary list. I want a race posted after a competition's end to count for nothing and earn no reward, and ended competitions kept out of the badge count and the summary list, so players only see and compete in live competitions.

Right now the server seems to compare nothing against a competition's end time. The fixture data has two competitions, and both reach the client: the badge on the main-menu CompetitionButton reads "2", and the summary menu builds two ShowCompetitionDetailButton entries. Since one of them is already over by real time, both numbers are wrong. The same gap lets PostCompetitionInfo record a result for competition 1 today and then pay it out through GetCompetitionReward. Tests depend on that today: AFinishedCompetitionsRewardIsGrantedOnce posts a race at the current time and expects a reward.

The fix belongs on the server side. Competitions past their end should be filtered out of what counts as new and what is listed. A race submitted after the end should not be stored as a result that earns anything. Hiding things only in the client would leave the reward path open, so I won't do that. To test it I need to control "now" on the server, so I'll give the test server a clock that defaults to the current time and that a test can replace. Every place that checks competition time should read that clock, not the system time directly. I still need to check where else in the server code the current time is read.

With that in place, the badge test should expect "1". The summary test should expect a single detail button whose competitionName is "城市争霸赛", which is stronger than just counting. The reward-once test has to post its race while the clock is set before the end, for example 2025-12-31, and then put the clock back to real time so the competition counts as finished and claimable. That test also issues a GetAward request for competition 1 with 200 and 30 while the clock is back-dated. It probably has to happen inside the competition window too, for the later 200-gold check to hold. I should confirm what that call records.

The new test, ARaceAfterACompetitionsEndWinsNothing, should pin the main behaviour. It posts a race at the real current time, opens the summary and clicks GetRewardButton. After the dialog closes, CompetitionController.instance.hasReward must be false and no GetCompetitionRewardButton may appear. One edge case needs a decision: a race posted exactly at the end time. I'll treat the end as exclusive and check that the comparison matches how end dates are stored.